The top bar component still calls the business and controller singletons under the old Renvetec names, for the launch source, the open-URL event, the icon bundle lookup, going back to the previous menu and showing the virtual remote. The project is moving to the Zappiti names everywhere, and other components are being switched at the same time. The top bar should use the Zappiti business and controller singletons and behave exactly as it does now. That means the back-to-source button, its icon with its default fallback, previous-menu navigation and the virtual remote all keep working.

Right now the top bar relies on RenvetecBusiness.Instance and RenvetecController.Instance. During setup it subscribes UpdateBackToSourceButton to OpenUrlTriggered and calls it once. It reads LaunchSource to decide whether to start the icon coroutine. That coroutine asks GetSpriteFromBundle for an icon picked in a switch, and if that returns null it falls back to the "ContextualViews/icons/96x96/icones-barre-haut-integration-defaut" sprite. BackToSourceApp passes LaunchSource to Application.OpenURL. GoToPreviousMenu and ShowVirtualRemote pass straight through to the controller.

The work is a rename. Each reference to the business singleton becomes ZappitiBusiness.Instance, and each reference to the controller becomes ZappitiController.Instance. The same members are called with the same arguments, so logic, strings and fallbacks stay as they are. I'm not adding a wrapper or a compatibility alias under the old name. Other components such as the crossbar and the folder list are making the same direct switch, and one consistent name is easier than keeping two. The crossbar file gains using directives for Assets.Scripts.Controllers and Assets.Scripts.Business. That suggests the renamed types live in those namespaces. This file's using block still needs a look to confirm that both types resolve.

Edge cases carry over unchanged. An empty or null LaunchSource still skips the coroutine and skips OpenURL. A missing bundle sprite still drops to the default icon. The listener must be registered on the same OpenUrlTriggered event the business raises when a URL comes in. Any leftover Renvetec reference elsewhere would either fail to compile or point at a second singleton, so I should search the whole project for the old names. A check worth pinning down: set LaunchSource, fire OpenUrlTriggered, and the back button updates. With LaunchSource empty, BackToSourceApp doesn't open anything. Previous-menu and virtual-remote clicks reach the controller.